A new-vacancy request filed by an employee who has no manager is not covered by any test, so nothing guarantees it still reaches acceptance. The "send for acceptance" action should move such a request to the DoAkceptacji status and record it in the changes-and-requests list, as for any other requester. Without a guard, a requester without a manager could leave the request stuck or drop it unnoticed.

The existing vacancy tests in this class build requests through the Job script, and one nearby script runs a workflow as a web user with DoAkcHrAuto. None seems to file a request for an employee without a superior. That case matters because acceptance routing probably looks up the requester's manager, and a missing one could stop the status change or skip the entry in ZmianyIWnioski. I still need to check the seed data to confirm that Pracownicy:2 really has no manager, and to check how the acceptance code handles a null superior.

I will write a scenario-level test in the same style rather than unit-test the routing, since the risk sits in the whole workflow. The script sets up a WnioskiHr definition bound to a workflow, links a salon to the department, adds a NoweWakaty for Pracownicy:2 with DefWnioski:3, runs WykonajAkcje DoAkceptacji, and lists ZmianyIWnioski. The status assertion reads only the output after the last "WykonajAkcje: done", so an earlier StatusWniosku line cannot satisfy it. The test also checks that Wniosek=NoweWakaty:1 appears in the log, which shows the request was recorded.